The visit history counters (current month, last quarter, older) are wrong around the turn of the year. Visits are sorted only by month number, so in January recent December visits, and visits from the same month of an earlier year, land in the wrong bucket.

Right now the loop over `Hist` compares `Convert.ToInt32(item.Mes)` with `DateTime.Now.Month` and with `DateTime.Now.AddMonths(-3).Month`. The year is never checked. A visit from this month last year counts as `vigente`. In January the three-months-back month is 10, so December's 12 fails both the `trimestre` and `semestre` tests and is not counted at all. Adding a year comparison on top of these month checks would still get the boundary wrong. Instead I'll parse `item.Fecha` with `DateTime.ParseExact` and "dd/MM/yyyy", then get a single elapsed-months value from the year and month differences. Zero goes to `vigente`, 1 to 3 to `trimestre`, and more than 3 to `semestre`.

A future-dated record in a later month gives a negative value and is counted nowhere, where before it could land in `semestre`. `ParseExact` throws if `Fecha` is empty or in another format. I still need to confirm what format the history endpoint actually returns. Tests should cover a December visit seen in January (counts as `trimestre`), a visit from the same month last year (counts as `semestre`), and a visit exactly three months back (still `trimestre`).